Italian text with accented letters comes back from the parser services mangled: "città" or "è" arrive with question marks in place of the accented characters. Results should keep accented words whole. Also, GetDeepestChild returns nothing once a subtree's children are all visited, although that still-unvisited node should count as the deepest one left to visit.

Both request paths read the response in chunks and decode each chunk with Encoding.ASCII, so any non-ASCII byte turns into '?'. Switching to UTF-8 per chunk is not enough, because a two-byte character can be split across two reads. A single UTF-8 Decoder kept for the whole response carries that partial state between reads, which is why I use it rather than calling Encoding.UTF8.GetString on each buffer. In TanlRequest the same text is currently parsed i+1 times, so every row is identical. I split the response on blank lines, so each row gets its own parse. The other reader should also close its response.

In the tree walk, a child with no unvisited children makes GetDeepestChild return null, and that null is then either kept as the deepest or dereferenced in the comparison. Falling back to the child itself fixes this. Tests should check that PartOfSpeechRequest("La città è bella") keeps "città" and "è". On HandMadeTree, they should check that marking nodes visited moves the deepest result to index 3 and then to index 2.